The method that builds a GeneralEventSettings for an import names its local variable viewModel, even though the object is a settings object and not a view model. That name misleads anyone reading or changing the import service, because it suggests UI-layer concerns that the code does not have. The local variable should be given a name that matches what it holds. Nothing should change in behaviour: the template values, the booking overrides, the visibility flags and the competitor groups must all come out exactly as they do today.

Today the method creates a new GeneralEventSettings with TemplateId, ImportId and other fields taken from the booking. When a template exists, it passes the object to SetValuesFromTemplate. After that it sets the event name, the show flags, IsChampEvent, ShowRaceClassesPanel and the competitor groups, and then returns the object. Throughout, the local is called viewModel. The type is GeneralEventSettings and it lives in an import service namespace, so "viewModel" describes it wrongly. That mismatch is the whole problem. The name makes a reader expect binding or presentation logic, but the object is a plain settings container.

I will rename the local to settings. It fits the type name and the classSettings local that already sits beside it. I thought about a longer name such as eventSettings or generalSettings. The method is focused enough that settings is clear, and a short name keeps the long ShowRaceClassesPanel expression readable. The rename touches the initializer, the SetValuesFromTemplate call, the classSettings assignment, the event name branch, each flag assignment, the competitor group branch and the return. classSettings stays as it is. It is still read from the ClassSettings property, now through settings instead of viewModel.

Renaming shortens the identifier, so the continuation lines of the ShowRaceClassesPanel condition are currently aligned under the old name and need re-indenting. I will shift them by one column so the || operators still line up under the new assignment. Only whitespace and the identifier change. The conditions themselves do not. Those conditions are an existing ShowRaceClassesPanel, any class setting whose RaceClassId matches none of the known classes, IsChampEvent, and a booking with more than one class group or a class group whose ClassGrouping is non-empty.

I also need to watch for a collision. The method has parameters and locals such as templateParams, bookedCompetitors, template and booking. I have to confirm that nothing named settings already exists in this scope. From what the method uses, there appears to be none. If a field or parameter elsewhere in the class were called settings, the compiler would flag a clash with a parameter, but a field would only be shadowed silently. That is worth a quick check across the class before I finalize. SetValuesFromTemplate takes the object as a parameter, and its own parameter name is independent of this local, so it does not have to change. It is still worth a look so the naming stays consistent.

The logic has edge cases and all of them stay the same. A null booking falls back to zero booked competitors. A booking event name overrides the template name and forces ShowName on. The flags only ever turn on, so anything the template set stays set. A null or empty Template.CompetitorGroups leads to ShowCompetitorGroups being false and an empty array. The rename does not touch any of this, and no other file needs to change because the identifier is local to the method.

There is no new behaviour to test. The right safety net is whatever existing test already covers this method, and that test should pass unchanged. If none exists, a small test would be useful. It would build settings with and without a booking event name, and with a template that has competitor groups and one that has none. It would then assert ShowName, EventName, ShowRaceClassesPanel, ShowCompetitorGroups and CompetitorGroups, so any accidental slip during the rename gets caught.